On the planting screen, saving while a box holds something that cannot be read as a number, such as a day count too large for a whole number, should show a message and store nothing instead of failing or keeping a half-built record. Choosing Load from the list with no line selected should do nothing and leave the screen as it is.

The planting save probably turns each box into a number with Convert calls and nothing catches their exceptions. A value like 3000000000 in txtMaleSplit1Day is all digits but too large for an Int32, so the conversion should throw an overflow. The user gets no message, and I still need to check whether a record reaches Records.plantings before the throw. Load probably uses lb.SelectedIndex directly as an index, so with nothing selected it indexes with -1. The calibration and irrigation screens are getting the same fixes: their saves catch the exception and show "Unable to save …" under App.Name(), and their Load and Delete return when SelectedIndex is below zero. I'll follow that pattern on this screen rather than checking each box up front, so all the screens behave the same way.

The existing test already covers an empty ratio box giving "0" hectares. I'll extend it and rename it. It should set an oversized split day, then pin down that clicking cbSave raises a message titled "Farm Utilities" and that Records.plantings stays empty. In the round-trip test, after a successful save, Load with index -1 must leave txtGrower as "Smith".